Several getters in the counters code put a value into a temporary variable and then return that variable on the next line. This adds noise without adding meaning. The code should return these expressions directly, and every result and edge case should stay exactly as it is now.

In the rewards indexer, the guard returns an empty KeyValuePair when level is below 0 or at least _rewards.Count. Otherwise the code stores _rewards[level] in a local named value and returns that local. In the experience calculation, once the branch that reads _hardCoded[level - 2] is passed, the code rounds Mathf.Pow(1.25f, level - 2) * Constants.FIRST_LEVEL_EXP into a local called exceeds and returns it. The lives countdown in the other counter does the same with lifeReceivingDif. None of these locals is read anywhere else, and none has a name that explains more than the expression already does, so I fold each one into its return.

This is a pure refactor. The bounds check, the hard-coded lookup and the rounding all stay exactly as they are. Existing tests of level rewards, required experience just above the hard-coded range, and the remaining lives time should pass without any change.